The bank-account enum TipoRapportoBanca, with members like RapportoDiCC and NonApplicabile, is being replaced by a clearer TipoRapporto enum across the codebase. The check that flags banks lacking a main bank still uses the old names. It must use the new ones so the project builds and the warning keeps working as before.

The code builds a SQL batch that selects rows from STDBancheDitta where TipoRapporto is not in two given values and IdBancaPrincipale is 0. If any rows come back, it sets Entity.WarningBanchePrincipali. The three format arguments are now drawn from TipoRapportoBanca: RapportoDiCC twice and NonApplicabile once. With that enum being renamed elsewhere, these references no longer compile. I swap them for TipoRapporto.ContoCorrente and TipoRapporto.Nessuno in the same positions, and leave the SQL text as it is.

The cast to int is what ends up in the query, so the risk is that the new members carry different numbers from the old ones. If they do, the warning silently changes meaning against data already stored. I still need to confirm the numbers match. I also need to search for any other uses of TipoRapportoBanca that remain. A test should pin down that the same bank rows still raise the warning.